When I click a skinned button, it doesn't show its pressed look. The pointer is over the button during a normal click, so the hover brush stays on the whole time. The pressed brush only appears if the user drags off while holding the button. Clicks should show the pressed brush so users get visual feedback.

RefreshSkin starts from NormalSkinBrush and then checks IsMouseOver before IsPressed in an if/else-if chain. During an ordinary click the pointer is over the control, so the hover branch always wins and the pressed branch is never reached. The doc comment even states this: the pressed brush shows only when the button is pressed with the pointer outside. The fix is to swap the order so IsPressed is tested first and IsMouseOver is the fallback. I'm keeping the null-coalescing fallback to NormalSkinBrush for missing hover or pressed brushes. I also need to update the summary comment to describe the new priority.

Edge cases still behave sensibly. If the control is pressed but no PressedSkinBrush is set, it now shows the normal brush rather than the hover brush. That differs from before but matches the documented fallback. If the pointer leaves while the button is held, it still shows the pressed brush. A test should set both IsPressed and IsMouseOver and assert that skinControl.Fill is PressedSkinBrush. It should also check that hover alone gives MouseOverSkinBrush, and that a null pressed brush falls back to NormalSkinBrush.